The loop that builds the mail owner access string uses a local named `str` for the delimiter it places between owners. That name hides its role, and the code only stays clear because a comment explains it. Rename it so a reader sees it is the separator, with the output unchanged.

Right now the owner-access loop splits MailOwnerAccess on ';' and appends a local `str` before each member. `str` starts empty and becomes Core.Constants.Multival at the end of each pass, so no Multival comes before the first owner. When Adminp is set, more entries are appended for the member as well. The logic is correct, but `str` says nothing about its purpose. A reader has to trace the loop, or rely on the comment above the reassignment, to see that it is the delimiter that appears only from the second member on.

I will rename it to `separator` everywhere it is declared, appended and reassigned. I'm keeping the current "empty first, then Multival" pattern instead of switching to a join-style approach. That keeps the change purely a rename, so the Adminp branches and the order of appends do not move. The existing comment now matches the name. Other files are getting the same vague-name cleanup. An existing or new test should confirm the output is unchanged for a single owner, for several owners, and with and without Adminp.